Customers whose trial has ended are sometimes still given full subscription access even though no real subscription has been saved for them yet. Access should be granted only when an actual stored subscription exists, so that a not-yet-established subscription cannot unlock the product.

The access-type logic in SubInfoWrapper returns enSubAccessType.Subscription once PelriRelTrialEnforcementDate is true and the current Subscription passes three tests. It must not be Nothing, it must have status Active, and its AccessEnd must not be before today. A subscription object can pass all three while not yet being a stored record. It might be built in memory during checkout or renewal and carry a SubscriptionID of zero or less. Such an object is probably not a real subscription, but it is still treated as one. I want to add a fourth disqualifying condition inside the existing negated OrElse chain: SubscriptionID <= 0. That keeps the rule in one place and leaves the meaning of the other three checks unchanged. The alternative is to guard elsewhere, before the object reaches this method, but that would spread the rule across callers.

Tests should show three things. A stored, active, unexpired subscription with a positive ID still gets Subscription access. The same subscription with ID 0 does not. A negative ID is also excluded. Separately, the refund helper needs OrderAmount set to the summed billing item prices, as part of the same round of fixes.